When the phone model raises its change event from a background thread, the handler writes to the phone control on that thread instead of the control's own thread. Phone updates should land on the control's thread, as address updates already do, so the WinForms control is not touched cross-thread.

Today Model_TelephoneChanged returns early if telephoneCtrl is null and otherwise writes to the control directly, on whatever thread raised the model event. Its summary says so and contrasts it with AdresseController, which marshals. If the model changes from a worker thread, the phone control is touched off its own thread. The fix is to check telephoneCtrl.InvokeRequired after the null check. If it is true, the handler re-enters itself through telephoneCtrl.Invoke with the same sender and args and then returns. I use synchronous Invoke rather than BeginInvoke so the model sees the control updated before the event returns, which keeps the existing ordering.

The null check has to stay first, because InvokeRequired needs a control. I also update the handler's summary. Since this handler now marshals, the remark on ModelTelecopieurChanged needs softening to "most of the other handlers". The other handlers keep writing on the calling thread. A test should raise the phone change from a non-UI thread and check that the control is written on its own thread. It should also check that a null control still just returns.